When I open a session's manager, for example the family manager, from its node in the side menu's sessions tree and then close its tab, clicking the node again does not bring it back. The manager should behave like the agenda and the log frame: closing its tab only hides it, clicking its node shows it again, and it is shut down only when its session is closed. Otherwise a user loses access to a session's managers for the rest of that session.

In the side menu, when a session is added, each of its managers gets a child node under the session's root in tv_Sessions, and the manager itself is stored as the node's Tag. The node click shows that manager. When its tab is closed with the close button, a DockContent disposes itself by default. The node still holds the same object, now dead, so it cannot be shown again. The agenda and the log frame already survive this, and the manager should be handled the same way.

The smallest fix is where the child node is built. If the manager is a DockContent, I set HideOnClose to true so its close button only hides it. The node still refers to a live object that can be shown again. The manager still has to be torn down when its session closes, and I expect Session.Close to dispose its managers. That needs checking. I use an "as" cast because not every manager is necessarily a DockContent.

The test adds a patient and a session to a shown side menu. It finds the node whose Tag is a FamilyManagerBox and clicks it through OnNodeMouseClick, then closes the box through its tab. After a second click the box must be neither disposed nor hidden, and after session.Close() it must be disposed. OnNodeMouseClick is declared on TreeView, not on Control, so the Raise helper has to look the method up on the control's runtime type. Looking it up on typeof(Control) would not find it. I also update the class summary to mention session managers.